The build breaks because several calls to the shared message-box and UI-invoke helpers pass named arguments the helpers do not declare, such as isRepeated, uniqueID, bActivateWindow, MessageBoxButtonResult and messageIcon. The calls should match the helpers' real parameter names so the project compiles again. Each popup and UI call should behave as before.

In this file, the laser radar path-generation exception handler calls DisplayMessageBox with isRepeated: false and uniqueID: "PlaneEstimationAnimation". The scan-path block calls InvokeUIAction with isRepeated: true. InvokeUIAction declares action, waitForCompletion and dispatcherPriority, and will also gain an optional showWaitCursor. It has no isRepeated parameter, and C# named arguments must match parameter names exactly, so these calls do not compile. The same stale names appear in other model files, so those call sites need the same fix.

I could add alias parameters or overloads to the helpers, but that keeps two sets of names for one meaning. Renaming at the call sites is cleaner. The unique ID maps to functionName, and isRepeated: false on the popup probably corresponds to OverrideDisablePopUp: false, though I should confirm what that flag does inside DisplayMessageBox. For InvokeUIAction I pass waitForCompletion: true explicitly, even though it is the default. The lines after the call, such as reading return_scan_path.Length, probably depend on the UI action having finished and the "PathName" variable being stored. I leave showWaitCursor at its default. A test should confirm the project builds, that the exception popup still appears tagged "PlaneEstimationAnimation", and that path generation completes synchronously before NPNumber is computed.